The shared WMS.Common code carries several `using` directives it no longer needs. The simple name `State` probably now resolves ambiguously, or soon will, as other namespaces gain similarly named types. The file should compile cleanly and refer to the domain state enum without ambiguity.

Today the file imports CYVIVO.Core.Projects, CYVIVO.Core.Roots, CYVIVO.Config and CYVIVO.Inventory.Common. Nothing in it appears to depend on them any more, so they only widen the set of names in scope. That matters here because the file relies on CYVIVO.Domain.State. With more namespaces pulled in, including new ERP interface types around upload state such as ProcessState, a bare `State` risks becoming ambiguous or binding to the wrong type. Removing the dead imports shrinks that surface. The same cleanup is happening in the shipment interface file.

I prefer a file-level alias, NormalState = CYVIVO.Domain.State, over fully qualifying every use. It keeps call sites short and makes the intended type explicit. I still need to check that every `State` reference in the file body points to the alias or otherwise resolves correctly, and that none of the removed namespaces supplied a type still in use. A successful build is the real test. Any existing tests that touch state filtering should keep passing unchanged.